RSColumnPrivileges can only be built through its protected constructors, the ones taking a trailing filler argument or a leading LocationInfo. Code inside the assembly, such as emit, factory or parser code, needs to create these nodes directly, with or without location information. It should be able to do so the same way it does for other node classes.

Right now RSColumnPrivileges has a protected constructor taking allOrSelect, columnList and an int __filler, which calls base(0) and sets AllOrSelect and ColumnList. Probably there is also a protected one taking ref LocationInfo first. Callers in the assembly cannot reach either. Other node classes such as PgMaterializedStatement, SfWithPrivacyPolicy and TSqlResultSetsNone are gaining the same pair of internal constructors: one with the plain fields and one with ref LocationInfo last, each forwarding to the matching protected one. So I'll follow that pattern here rather than make the protected constructors public, which would leak the filler argument.

Those other classes route one field through a MemberValidation call. I'm not adding one here, because whether this class has such a check is unclear. The plain overload forwards 0 as the filler. The located overload forwards with locationInfo moved to the front. I should confirm the ref LocationInfo protected constructor exists with that parameter order. A test should build the node through both overloads and check AllOrSelect, ColumnList and the location.